The tree-view code in the projects view model and its partial files is full of misspelled and meaningless names. "Three" is used where "tree" is meant, for example IsThreeViewActiveListViewInactive, documentThreeRoot and InitializeThreeViewTasks. Methods are named GetTaskThree2, GetRootTaskMOdel2 and GetTaskItemFromThreeViewTaskStructur2e, and other names are misspelled, such as RegisterOnAsiigneeResponsibleTesterChanged and AdjustThreeViewAndCaurrentDocumentViewer. This makes the code hard to search and hard to understand. Rename everything consistently so the names say what the code does. The behaviour must not change, and the code must still compile across every file that refers to these names.

Today this view model builds a cache of tree roots from background workers and parallel tasks. It then fills _treeViewTasks.Items with either the root tasks in tree mode or every visible task as a flat row in list mode. The mode flag is called IsThreeViewActiveListViewInactive. The local that holds the cached model is documentThreeRoot. The method that fills the cache for one root is GetTaskThree2. The rebuild method is InitializeThreeViewTasks. Two lookup helpers are GetRootTaskMOdel2, which finds the root whose descendants contain a given model, and GetTaskItemFromThreeViewTaskStructur2e, which does a depth-first search by ID. None of these names describe what they do, and "Three" for "tree" is simply a typo that has spread everywhere.

The approach is a pure rename with no change in behaviour. GetTaskThree2 becomes CacheTaskTree, because it fills the cache rather than returning a tree for the caller to use. GetRootTaskMOdel2 becomes GetCachedRootTaskModel, because it searches _treeViewTasksCache. The recursive helper becomes TreeViewTaskStructureContains, because it returns a bool. InitializeThreeViewTasks becomes InitializeTreeViewTasks, and every documentThreeRoot local becomes documentTreeRoot. I considered leaving the numeric suffixes and fixing only the spelling, but then the names would still give no hint of what the methods do. Descriptive names are worth the extra churn.

The event handler names need care. The responsible handler is already CurrentTaskModel_OnResponsibleChanged, while the assignee and tested-by handlers are DocumentThreeRoot_OnAssigneeChanged and DocumentThreeRoot_OnTestedByChanged. I am renaming those two to CurrentTaskModel_OnAssigneeChanged and CurrentTaskModel_OnTestedByChanged so the three match. The handlers are defined elsewhere, so their definitions need to be renamed too, along with any other subscriptions or unsubscriptions. The pattern of removing a handler before adding it only prevents duplicate subscriptions if both sides refer to the same method group. If only one side were renamed, the build would fail rather than change quietly, which is a useful safety net.

The rename reaches into other partial files. The property IsThreeViewActiveListViewInactive also exists on TaskModel and is set in the mode-switching code. GetTaskThree and GetTaskThree3 have siblings that should become GetTaskTree and GetTaskTreeAsync. RegisterOnAsiigneeResponsibleTesterChanged, AdjustThreeViewAndCaurrentDocumentViewer, GetTAskModelFromThree, GetRootTaskMOdel and _inizialiseThreeViewIsAllowed all need their names fixed as well. The risky part is XAML. If the flag on TaskModel or the view model is bound in a view, a missed binding path fails silently at runtime with no compile error. I still need to search the XAML and any string-based nameof or PropertyChanged arguments for the old spelling.

The log messages in InitializeTreeViewTasks carry the method name, so I am updating those strings to match. I am leaving the numeric codes, such as 2805202309351 and 111, unchanged so anyone searching logs by code still finds them. InitializeIfNeceserryForPerformanceBetter is also misspelled, but apart from renaming its parameter I am leaving it for now to keep the change focused on the tree names.

There is no new logic to test, so the check is mainly that the solution builds and that there are no binding errors in the output window. A useful regression test would build the tree for a nested set of Taask objects and check two things. In tree mode only roots appear, with their children attached. In list mode every task appears with Children cleared but HasSubTasks still set. It should also check that changing an assignee on a cached model calls the handler exactly once after two rebuilds in a row.